The settings screen script, and a few small scripts around it, carry clutter that makes them harder to read: a throwaway variable name for the flag slug in the language swap, redundant `.gameObject` hops on the language button before tweening it, and similar noise elsewhere. I want a readability-only tidy-up, so the language picker's flag-swapping logic is easier to follow. Nothing the player sees or does should change.

When a language is picked, the swap routine reads the current flag's sprite name into a local called `temp`. It then puts the chosen language's sprite on the main flag and sets the language. Next it refreshes the texts on this screen, `GameController` and the home screen. Finally it writes `temp` back into `langArray[id]` and onto that slot's "Flag" child. The comment above already calls that value the slot's new slug, but `temp` hides that. I'm renaming it `previousSlug` so the swap reads plainly. The order stays the same: the old name is captured before the sprite is overwritten, and the language is set before the texts refresh.

In the tween block that moves and scales the language button, the calls go through `languageButton.gameObject`. Since `iTween.MoveTo` and `iTween.ScaleTo` take a GameObject, I'll pass `languageButton` directly. That only works if the field is a GameObject reference, so I need to confirm its declaration first. The positional arguments still read `languageButton.transform`, which works either way. I'm leaving the `cynevoText.gameObject` calls as they are.

The same pass touches neighbouring scripts:
- It drops fully qualified UI and PropertyAttribute names in favour of `using` directives.
- It removes an empty constructor on a MonoBehaviour.
- It inlines a needless local in the font scaler.

A test should pin the swap. After choosing slot `id`, the main flag shows the chosen language, and slot `id` (both `langArray` and its flag sprite) holds the previously active slug. The language button tween should still target the same object.